The item general ledger form makes some of its Format calls without saying which Format it means, so they may not reach the Visual Basic string formatting function. Two places depend on it: the ledger's displayed number formats, and the date range filter built for the V_Balance query. Both should keep working the same way, no matter what else in the project is named Format.

In frmItemGen there are two places that call Format without a qualifier. One is the ItemGenLdg_FormatValue handler, which sets e.strResult to Format(e.varValue, e.strFormat). The other is RefreshLedger, which builds strFilter by formatting CDate values as "yyyy-MM-dd". It does this for the first day of BeginPeriod and for the last day of EndPeriod, taking that last day from DateTime.DaysInMonth. Inside a form class, a bare Format goes to whatever name is nearest in scope. If a member, module or import with that name exists, the call can become ambiguous or bind to the wrong thing. Probably that is what is happening, though I still need to check where the conflict comes from.

I will write Strings.Format at each of these calls. That keeps the VB runtime behaviour and fixes the binding, and I don't have to rename or work around whatever else is called Format. The text format(FStartDate,'YYYY-MM-dd') sits inside the SQL string and is run by the database, so it stays as it is. I should also search the rest of the project for other bare Format calls that could break the same way. A test should check that FormatValue returns the formatted value for a given format string. It should also check that the filter contains zero-padded ISO dates, with a single-digit BeginPeriod giving "-01-01", and that the end date is the true last day of the month, including February in a leap year.